The main answering form's code is hard to read because of misspelled and inconsistently cased names. Fields and properties are spelled "Pactice" instead of "Practice", a local is called "dPracrice", another "srcLenght", and several locals use PascalCase as if they were properties or types. A few expressions also carry redundant conversions or parentheses. The same problems appear in the results form and in the designer's default control names. Please tidy the naming so it is spelled correctly and follows normal C# conventions, with no change to what users see or how practice files load.

The form keeps its working state in private members. `_doPactice` backs the `DoPractice` DataTable and `_currentPacticeID` backs `CurrentPacticeID`, which holds the selected member's ID as a string. The misspelling is in the C# identifiers only; the table itself is created with the name "DoPractice". Methods such as `btnShowAnswer_Click`, `ShowAnswerInformation`, `CheckInformation` and the transparency and option handlers use locals named `DoAnswerRow`, `NoAnswerCount`, `IsTopMost`, `Version` and `strversion`. Those names read like members or types, and `Version` is also the name of a framework type. `dPracrice` and `srcLenght` are plain typos.

Nothing here is broken. The cost is readability and searchability: a search for "Practice" misses the backing field and the current-ID property. I'll correct the spellings, make the locals camelCase, and pluralise the array names (`doAnswerRows`, `versions`) so they read as collections. The handler around `frmPractice` already checks `if (isTopMost)`, so the transparency and option handlers should use that same casing. The `Version` array is also declared across two lines, and I'll fold it onto one.

I considered leaving the private member names alone and only fixing the locals. That would leave the most visible typo in place. These members are private, so renaming them only affects this class. I still need to check any other partial part of the form for references to `CurrentPacticeID` or `_doPactice` before renaming. I'll stick to renames and won't restructure methods, so each edit can be checked in isolation.

A few small expression cleanups belong in the same pass. In `ShowPracticeInformation`, `CurrentPacticeID.ToString()` calls ToString on something that is already a string, so I'll drop that call. The constraint name `("FK_" + DoAnswer.TableName) + ("_" + DoPractice.TableName)` builds the same string without the parentheses, because string concatenation is associative. When `PracticePool` rows are built, `dr["QuestionID"].ToString()` can become just `dr["QuestionID"]`. This is the one spot to watch. If the pool's QuestionID column has a different type from the source, the DataRow setter's conversion has to produce the same value as before. It probably does, because later `Rows.Find` lookups on that value should behave the same, but I'll confirm the column types.

Other files need the same treatment. In the results form, `bug` becomes `wrongCount`, `strQuestiom` becomes `strQuestion`, and `FILENAME` becomes `fileName`. In the designer, the default names `toolStripMenuItem1`, `toolStripSeparator1`, `toolStripSeparator2` and `label1` get role-based names following the existing `tss`/`lbl` prefixes. For the designer, the field declarations, the `AddRange` item lists, the `Name` strings and the comments must all change together, or the form won't compile or will load inconsistently.

Since behaviour should be identical, tests should pin down what might drift. The status label text should still read "练习: <id>/<count>". The DoAnswer foreign-key constraint name should be unchanged. A practice file whose PracticeVersion is "Version 1.0" should still be accepted by `CheckInformation`. The show-answer letters and the right, wrong and unanswered summary should come out the same for a known answer set. The saved mark file should still get the ".pram" extension appended when it is missing. A build plus opening the designer confirms that the renamed controls are wired consistently.